The dialog for combining displays cannot get its layout, because nothing generates its component-loading code from the markup. It needs to load that layout at runtime instead. The "create combined display" command on the combined-display page depends on this dialog opening with its title and content.

The constructor of CombinedDisplayDialog assigns the view model to DataContext and sets Height. It probably relies on the XAML compiler to generate InitializeComponent, and its title uses x:Bind against the ViewModel property, which reads from DataContext. In this build nothing appears to produce that generated partial, so the dialog has no way to load its markup. x:Bind cannot work without generated code either. I can see that windows elsewhere, such as DisplayIdentifyNumberWindow, are built entirely in code. Rewriting the dialog that way is an option, but it already has a XAML file. I would rather keep the markup and load it myself.

I'll write a private InitializeComponent that calls Application.LoadComponent with the ms-appx URI of CombinedDisplayDialog.xaml. That URI has to match where the file is actually packaged, so I still need to check the project's content layout. Any x:Bind in the markup must become a plain {Binding} resolved through DataContext, and the doc comment on ViewModel should stop claiming that x:Bind relies on it. Named elements will no longer get generated fields. A check should confirm that the dialog opens from CreateCombinedDisplay with its title bound to the view model.